Under MS ACCESS this screen's shift list shows departments instead of shifts. An employee-type user's update never refills Temp_EmpId, so their own record is not the one updated. It should also open the login form that still sets Database after sign-in.

In the MS ACCESS branch, dt3 reads DeptId and Dept_Name from Mst_Department, so the list it feeds offers departments where shifts belong. I will switch that query to ShiftId and ShiftCode from Mst_Shift, ordered by ShiftCode. The non-Access branch probably already reads shifts, so I should confirm that both branches now bind the same columns. When Database.uid is null, the form creates a Login. The Access-mode tests treat oldLogin as the form that fills Database, so I will create oldLogin there.

In the update path, an employee user only gets qry4 and str set from Database.empid. The else block that refills Temp_EmpId is skipped, so their own id never reaches the update. I will drop the else so that block runs for every user type, and add a comment saying why. I still need to check that this block does not overwrite qry4 or str in a way that breaks the emp case. A test should log in as an emp user, save, and check that only that employee's row changes. A second test should check that the Access shift list holds Mst_Shift codes.